Deleting a user from the users screen breaks in two cases. If the user's folder no longer exists, the deletion fails and the account record stays. If removing the folder fails, for example because a file inside it is open, the user gets no clear message. A missing folder should still let the account be removed. A failed folder delete should show a readable warning and keep the record.

Right now the code calls IsDirectory(path) before deleting. The existing comment says File.GetAttributes throws when the path does not exist. So a user whose folder was already removed by hand cannot be deleted, and the account record stays. After that check, Directory.Delete(path, true) runs without any guard. Any IOException or UnauthorizedAccessException from a locked or protected file therefore escapes the handler. EliminarUsuarioAplicativo is skipped, which is what I want, but the user sees an unhandled error instead of an explanation.

I am replacing the attribute check with Directory.Exists and File.Exists, because neither one throws. The branch runs when the path is a directory or when nothing exists at that path. If the path is a plain file, the behaviour stays the same: nothing is deleted, yet the dialog still returns OK, as the comment says. I only call Directory.Delete when the folder exists. I catch just IOException and UnauthorizedAccessException there, show a warning in Spanish that asks the user to close open files, and return before the record is removed. Tests should cover three cases: a missing folder removes the record, a locked file keeps the record and shows the warning, and a normal folder deletes both the folder and the record.